When the lobby check fails, either because there is no connection or because the server refuses it, the lobby still goes on as if the check worked. It tries to read a response that is missing or invalid and can throw. The user should see the matching error, restart the app on OK, and nothing more should run.

Right now, on_check_lobby_response only logs an error when _is_success is false. It then goes straight on to index _resp["data"] and _resp["result"], which probably throws when there was no response. When the result is not "success", it shows SystemMsg.net_error with kOK but still falls through into the lobby setup that the comment says must wait for this data. The refresh handler does show message 2000004 with a restart callback, but it also falls through and parses _resp.

I want each failure to return right after it reports. A connection failure should show 2000004 and restart, the same as the refresh path does. A refused check should pass a restart callback to net_error. I am returning early rather than wrapping everything that follows in else branches. The test should cover an unknown gsn: the error code 4 text appears, the user's nick stays unchanged, and OK quits. It should also cover the server being gone: 2000004 appears on the first check and again on a refresh, and no exception is logged.